The entity comparers sort by a chosen column inconsistently. One comparer ignores its column and calls everything equal. Others look up the property by the enum member's name and miss columns whose property follows the database column name. Sorting by any defined column should order entities by that column's value in every table, including this WM_DZ_MSGJ_CKJY comparer.

Today this comparer reads values through a.GetColumnValue(WhichComparison), but only when WhichComparison is not WM_DZ_MSGJ_CKJYColumn.all. Elsewhere the approaches differ. SYS_CONFIG keeps a hand-written case per column. Several comparers each carry a private reflection helper keyed on the enum member's name. WM_TSSB_SB_JH throws away its column and returns 0. I want one shared helper that every comparer uses. It looks the property up first by the column's database name from EntityHelper.GetColumnName, then by the member name, ignoring case. Values compare with Comparer.Default, which puts null first.

Here the guard becomes Enum.IsDefined instead of the check against all. Any undefined value, such as the default left by the parameterless constructor, now falls through to the existing other branch. I still need to look at what that branch does, and at whether all is itself a member, because a defined member with no matching property yields null on both sides and compares equal. Tests should pin down a column whose property matches only by database name or by case, null entities sorting first, and the undefined-value path.